When the host confirms a boss-record reset in the boss records panel, the cleared board does not show until the panel is closed and reopened at the altar. The open panel should show the empty "no records" state right after confirming, and the test should check that without reopening.

The confirm handler calls BossScore.ResetRecords(_bossHash) and only afterwards sets _confirmReset to false and _board to null. On a host, ResetRecords probably delivers the fresh board through Show within the same call. Nulling _board afterwards throws that delivery away, so the panel is left on the loading text until it is reopened. The test hid this by pressing close, checking BossRecordsPanel.IsOpen was false, holding LeftAlt and calling me.Interact on the altar again before asserting. I want to clear the state first and call ResetRecords last. Then whatever Show delivers, at once on a host or later on a client, stays in place. I am not adding a refresh step after the reset, because Show already delivers the board.

In the test I drop the close-and-reopen steps and wait a few frames after pressing boss_rec_reset_yes. Then I assert that boss_rec_none is drawn and the boss name is not. This pins down that the panel updates while it stays open. Client timing, where the board arrives later, is still worth a look.